Some names in the player controller are hard to read. The jump counter is called `coutJump`, which looks like a typo. The flag set for 1.5 seconds after a hit is called `candie`, which reads as "can die" even though being true means the player takes no damage. Its reset coroutine carries the same confusing name.

These names should say what they mean, so that anyone changing the jump or damage logic is not misled. Gameplay must stay exactly the same: the two-jump limit, the 1.5-second grace period after a hit, and life handling.

The controller keeps two private fields. `coutJump` counts jumps. `Jump` refuses another while it is 2, and reaching 2 starts `WaitForJump`, which clears it after 3 seconds. The landing branch in the update path also clears it when the animator was off. `candie` is set in both `OnCollisionEnter2D` and `OnTriggerEnter2D` when a monster touches the player. While it is true, further monster contact does nothing. `CandieAgain` waits 1.5 seconds and sets it back to false. The logic is fine, but the names work against the reader. "cout" is unclear, and `candie` states the opposite of what true means. Someone reading `if (!candie)` naturally takes it as "if the player cannot die", when it really means "if the player is not protected".

I'll rename `coutJump` to `jumpCount` and `candie` to `isSafe`. I'm choosing that name over inverting the flag to something like `canDie`. Inverting would mean flipping every assignment and check across two collision handlers and the coroutine, and that risks a behavioural slip in code that is already duplicated. A plain rename keeps every condition literally the same. The coroutine becomes `CanDieAgain`, which now reads correctly: when it finishes, the player can be damaged again. The neighbouring monster scripts get the same treatment. Their single-letter locals and the `timer` and `timer2` fields become `roll`, `spawnIndex`, `effect`, `trackTimer` and `flipTimer`, so the cleanup is consistent.

The main edge case is anything that refers to these members by name rather than through the compiler. The fields are private, and I can't spot any serialization attribute on them, so inspector data is probably unaffected. I still need to search the project for string-based references, such as a `StartCoroutine("CandieAgain")`, `SendMessage`, or animation events naming the old coroutine. Those would break silently. Both call sites I know of use the method directly, so the compiler will catch any I miss there. The comments above the fields already describe the intended meaning and stay accurate.

Since nothing behavioural should change, a test should pin the existing behaviour. A third jump is refused until the count resets. A second monster contact within 1.5 seconds does not lower life, and one after that window does. Both the collision path and the trigger path should behave identically before and after.